Saved history records lose or mangle their decimal values when the program runs under a locale that uses a comma as the decimal separator. The record's ToString writes FilmWidth, InletAirFreq and OutletAirFreq joined by commas. A value like 12,5 therefore breaks the field layout, or fails to parse back on a machine with another locale. The numeric fields should round-trip the same way on any machine.

Right now ToString formats FilmWidth, InletAirFreq and OutletAirFreq with "F1" in the current culture, and TryParse reads them back with plain float.TryParse, also in the current culture. The fields are joined with commas. Under a culture such as de-DE, 12.5 becomes "12,5". That splits into two fields, and the index-based parsing then reads the wrong values or returns false. Even without the split, a file written on one machine can't be relied on to parse on another.

I'll pin the number format to CultureInfo.InvariantCulture for both formatting and parsing. On the parse side I'll pass NumberStyles.Float | NumberStyles.AllowThousands, matching what the default overload accepts. Escaping or quoting the comma inside the record is the other option, but it would change the on-disk format. Time stays in the current-culture format: the comment says DateTime is read back with the current culture too, so I'm leaving that pairing alone for now. The same ToString("F…")/TryParse pattern shows up in the other record types, including the weight, coating-segment, thickness and feedback records, so they get the same treatment. Older files written under a comma-decimal culture will probably still fail to parse. A test should set CurrentCulture to a comma-decimal culture, round-trip a record with fractional values, and check that all three fields come back intact.